This flow factory no longer builds against the reworked data layer. The flow kinds are now named after the flow entity types they stand for (Diadoc, SBIS, scanned, KIAS and archive flows), and the KIAS document type has moved to its own namespace. The factory still refers to the old flow-kind names and imports namespaces it no longer uses. I want it to compile again and keep its behaviour. That covers how it resolves a document's type and department, how it builds a display name for each flow kind, and how it counts an organisation's documents over the past year.

Right now the factory branches on FlowType in three places. When it builds an export row it picks the general document type and department. For Diadoc and SBIS flows it looks the value up in genTypes or genDepTypes, filtered by that flow. For any other flow it falls back to doc.typeInt or doc.depId. The display-name method switches on the flow kind and casts the DocFlow to the matching subtype. A scanned flow gets its doc number plus a formatted date, or "<дата неизвестна>" when there is no date. A Diadoc flow returns its Title, an SBIS flow its DocName, and a KIAS document its DocNo. The count query takes an organisation's non-archived flows loaded in the year before the cut-off date, and leaves out the status kind.

The reason for the change is the new context. SafeKeepEntities maps the typed flows (DiadocFlow, ScanFlow and the rest) as DocFlow subtypes, each in its own table keyed by the DocFlow Id. ArchiveAnnihilAct hangs under ArchiveFlow in the same way. The flow-kind names now follow those entity names: Diadoc becomes DiadocFlow, Sbis becomes SbisFlow, Scanery becomes ScanFlow and Kias becomes KiasFlow. The kind the count query excluded as Status becomes ArchiveFlow. KiasDocument is reached through RalleRo.Data.Items.KIAS, so this file needs that using. The usings for FactSigns, FactVersions, SetScheme and Subjects appear to be leftovers, and I'll drop them while I'm here.

I'm renaming the references in place and leaving the logic alone. I could put old-name aliases on the enum, but that would keep two vocabularies alive just as the rest of the data layer settles on the entity names. I could also swap the FlowType switch for type tests on the subtypes, since the comment in the scanned branch already warns that a kind/subtype mismatch throws InvalidCastException. That would be a behaviour change, though, and it's out of scope for a rename. The lookup ternaries and the cast switch keep their exact shape.

The edge case that worries me is the count query. It compares flow.FlowType, stored as an int, against (int)FlowType.ArchiveFlow. That stays correct only if ArchiveFlow keeps the numeric value Status had. The same applies to the other renamed members wherever stored ints are read back. I need to check the enum declaration and confirm that only the member names changed. I also need to confirm that ArchiveFlow really is the kind this query meant to exclude, and not some other kind that happens to share the value. The InvalidCastException risk in the switch is unchanged. A flow whose stored kind disagrees with its subtype will still throw there.

Other code still needs a look. The other factories, services and views that use the old FlowType names, or the old KiasDocument namespace, will fail to compile in the same way. The nomenclature factory is already being moved onto the new context and the new folder-scope enum. I also need to check the tree-view queries and anything that serialises FlowType by name rather than by value. Renaming the members would break any stored or transmitted strings.

A test should pin the display name for each kind. A scanned flow should give its number plus the dd.MM.yyyy HH:mm:ss date, or the unknown-date text when the date is null. Diadoc, SBIS and KIAS flows should give Title, DocName and DocNo. A second test should check the type and department resolution: Diadoc and SBIS flows map through the general tables, and other kinds fall back to their own ids. For the yearly count, seed flows of several kinds, including archived ones, ArchiveFlow ones and ones at the date bounds. Then assert that only the non-archived, non-ArchiveFlow flows with LoadDate in [yearbefore, tilldate) are counted.